The debug drawing code in ActMain loops over players, enemies and bosses with hard-coded counts: 4 for players, 30 for enemies and 5 for bosses. These numbers repeat the slot capacities that the game already defines for actors. If a capacity changes, these debug loops silently drift out of step. They either skip actors in the debug text and sphere overlays, or index past the end of the arrays. The debug text rows and the sphere visualisation should always cover exactly the player, enemy and boss slots the game is configured for.

ActMain's debug paths walk the actor arrays several times. The debug print section counts one row per non-null entry in m_player, in two places. The DBGPRM.DEBUG_SPHERE blocks then iterate m_player, m_enemy and m_boss to draw collision spheres for each actor whose IsCalc() is true. Each of these loops uses a literal bound: 4 for players, 30 for enemies and 5 for bosses. The same literals appear in every block, so there are about a dozen separate places that encode the capacities.

The problem is duplication. The arrays are sized somewhere else, probably from the ActDef capacity constants ACT_PLAYER_MAX, ACT_ENEMY_MAX and ACT_ENEMY_BOSS_MAX. The debug code just assumes those values. If someone raises the enemy cap, the sphere overlay never shows the extra enemies. If someone lowers a cap, the loop throws an index-out-of-range exception in a debug-only path. That kind of failure is easy to miss until someone turns the overlay on.

I could use each array's Length instead. That would tie each loop to its own array. But the rest of the game talks in terms of the ActDef maxima, and using the named constants keeps this file consistent with that vocabulary. It also makes the intent obvious: these loops mean "every player slot", not "whatever this array happens to hold". So I replace each literal with the matching ActDef constant: players get ACT_PLAYER_MAX, enemies get ACT_ENEMY_MAX, and bosses get ACT_ENEMY_BOSS_MAX. The loop bodies, the null checks and the IsCalc() guards stay exactly as they are. I still need to confirm that those constants are 4, 30 and 5 today, and that m_player, m_enemy and m_boss are actually sized from them. If an array is sized independently and comes out smaller, the constant bound could overrun it. That would mean a mismatch elsewhere worth fixing separately.

I also need to be careful with the pairing, because the blocks look alike. The loop that uses m_enemy must get the enemy constant, and the one using m_boss must get the boss constant. Mixing them up would compile cleanly and only misbehave at runtime. The two print-row loops and all three DEBUG_SPHERE groups need the same treatment. I should grep the file for any remaining bare 4, 30 or 5 used as actor bounds so none is left behind.

For verification, the behaviour with current values should not change. With DEBUG_SPHERE on, the same actors get spheres, and the debug print shows the same number of player rows. A useful check is to temporarily change one of the ActDef maxima and confirm two things: the overlays follow the new value, and no index exception occurs, provided the arrays are sized from the same constant.